The sheet names ("Лист1", "Main Working sheet") and the column headers ("Дата, время", "Товар", "Количество", "Цена") are typed out as string literals in both the workbook processor and DataValidator. A shared Constants class exists, but a comment on it warns that renaming a sheet means updating the literals by hand in more than one place. The two can drift apart, so the validator might accept a workbook that the processor then rejects, or the reverse. Every lookup should take these names from one place, so that a rename happens once and both stay in agreement.

Right now the processing method finds the price sheet and the main sheet by comparing each worksheet's Name to hard-coded literals, ignoring case. It builds a header-to-column dictionary from the first used row of the main sheet. It checks for the date, product and quantity headers by literal name. It places the price column either at the existing "Цена" header or one column past the rightmost header, and it writes the literal "Цена" into a new bold header cell. DataValidator repeats the same two sheet-name literals when it checks that the sheets exist and when it fetches them for the structure checks. The Constants class already holds PriceSheetName = "Лист1", and its doc comment admits the duplication: the names "match the literals used in DataValidator". That comment describes the problem rather than solving it.

The fix I want is for both files to read every sheet and header name from Constants. I also want to drop the comment, because once nothing duplicates the names it stops being true. Another option would be a small shared helper that finds a sheet by name. That would also remove the duplicated lookups, but it changes the structure of both callers. Referencing the constants inside the existing FirstOrDefault and Any calls keeps the behaviour exactly the same, including the OrdinalIgnoreCase comparison, and it keeps the change easy to review. Constants needs MainSheetName and the four column names next to PriceSheetName. I still need to check which of those are already defined and add any that are missing with exactly the current literal values.

A few edge cases matter. The header written into a new price column has to be the same value the ContainsKey check looks for. If they differ, a second run over the same workbook would add yet another column instead of reusing the first one, so I set both from PriceColumnName. The user-facing error messages ("Не найден лист 'Лист1'." and the like) still include the names as literal text. They won't change the lookups, but they could become misleading after a rename, so I'll look at them afterwards. The header dictionary is still keyed by the trimmed cell text, so matching stays exact apart from surrounding whitespace.

Tests should show that the validator and the processor agree on the same workbook. A workbook whose sheet names differ only in letter case should still be found by both. A workbook missing the main sheet should give exactly one validator error. A main sheet without "Цена" should get the price column at the maximum header column plus one, with that header text written in bold. Running the processor a second time should reuse that column rather than adding another.